When Java code declares a variable as a collection interface but creates it as a different class, the C# output does not compile or behaves differently. For example, `Queue<Integer> q = new LinkedList<>()` or `List<Integer> l = new LinkedList<>()` comes out declared as a .NET `LinkedList`, which has no `Enqueue`, `Dequeue` or indexer. A `Deque` used with `push` and `pop` has no matching .NET type either.

Such variables should instead be declared and created as the interface's own .NET mapping. A `Deque` used as a stack should become a `Stack`, so that the members the code calls translate to working C#. Calls to `clear` and `contains` on these collections should translate as well.

At the moment the collection-declaration rewrite in the Java-literal pass handles a `Map`, `List`, `Set`, `Collection`, `Queue` or `Deque` declared with `new TreeMap`, `LinkedList`, `ArrayDeque` and the like. When the two .NET mappings differ, it redeclares the variable as the created class, because C# will not convert one into the other. For a `TreeMap` that is right. For a `LinkedList` received as a `Queue` or `List` it is wrong: the code then calls `offer`, `poll`, `get` and `set`, which the `LinkedList` tables cannot express (`remove()` only gets a note). The code calls the interface's members, so the variable should be the interface's mapping, and the creation should follow it.

The first part of the fix is a body pass placed before `DiamondArguments`. It finds `new LinkedList<` or `new ArrayDeque<` in code, asks `ReceivingType` what the expression is assigned or passed to, and reduces that type to its simple name. If the receiver is `List`, `Queue`, `Deque` or `Stack` and its .NET mapping differs from the created class's, it writes `new` plus the receiving name. `DiamondArguments` then runs afterwards and probably fills in the type arguments, giving `new Queue<int>()`. This covers assignments the declaration regex never sees, such as `jobs = new LinkedList<>()` in a constructor. To keep the old rewrite from pre-empting the new pass, the old rewrite must skip `LinkedList` and `ArrayDeque` when the declared type is `List`, `Queue` or `Deque`. It still handles `Map`, `Set` and the rest as before.

The second part is about stacks. A `Deque` that is pushed or popped cannot be a .NET `Queue`. .NET's `Stack` pushes, pops, peeks and enumerates from the same end as Java's `Deque`, so such a declaration becomes `Stack`. This has to be a whole-text rewrite placed among the early steps, before the recording phases re-read the unit, so that later type lookups see `Stack`. The scope is the smallest member with a body that contains the declaration, which covers locals and parameters. A field uses its type's body from `HeaderEnd`, and otherwise the whole text. Within that scope I look for the name followed by `.push(` or `.pop(` in code only; `this.open.push` still matches. A `Deque` used as a plain queue stays a `Queue`. One that mixes `offer` with `push` will come out wrong, because the rewrite has no case for it and that needs its own look.

Field initializers such as `private Deque<Character> open = new ArrayDeque<>()` need a check. The new pass runs on method bodies, and after the stack rewrite the declared type is `Stack`, which the declaration regex does not list. I still need to confirm that field initializers reach a path that yields `new Stack<char>()`.

Collections that now land in the `Stack` and queue tables also call `clear` and `contains`, so both tables gain `.Clear()` and `.Contains($1)`.

The test should pin down several cases. A `Deque` field that is pushed becomes `Stack<char>` with `new Stack<char>()`. A `Queue` field assigned `new LinkedList<>()` in a constructor becomes `new Queue<string>()`. A local `Queue` maps `add`, `offer`, `poll`, `peek`, `remove` and `size`. A `List` created as a `LinkedList` gets `Add`, indexer get and set, and `IndexOf`. A `Deque` used only with `offer` and `poll` becomes a `Queue`. `isEmpty` on the stack becomes `Count == 0`.